The mahjong game-control code writes "no tile" as a bare cast of zero into the tile type. This shows up in the draw-pool helpers when the pool is empty and in the initial value for the last-discard tracker, and the hand code does the same when it clears slots. It is hard to read and easy to get wrong. It also builds the meld and reach bit flags with a redundant mask on the shift amount that hides what the value means. The wanted outcome is for the empty-tile sentinel to be expressed by name and the flag expressions to read plainly, with behaviour unchanged.

Every early return in the draw-pool accessors, taken when `drawPool.Count < 1`, hands back `(MjTile)0`. The `lastDiscard` local also starts as `(MjTile)0`. The hand class clears tiles after flowers, kongs and discards by writing the same cast into `tiles[i]`, `tiles[idx]`, `tiles[pickIdx]` or `tiles[16]`. Callers have to know that zero means "empty", and nothing in the expression says so. I will use the named `MjTile.none` member in all of these places. I first need to confirm that member exists on `MjTile` and maps to zero. If it maps to anything else, the `(int)MjDiscard.LastTile > 0` check and any `reserved == 0` style comparisons against raw integers would quietly change meaning.

I am doing the replacement everywhere rather than adding a helper such as an `IsEmpty` property. A named value is the smallest change that makes the intent readable. It also keeps equality comparisons like `tiles[idx] != tile` working exactly as before. The hand class gets the same treatment so the sentinel is spelled one way across both files. Any remaining `(MjTile)0` elsewhere in the project still needs a search.

The meld and reach code computes `1 << ((option - 1) & 31)`. In C#, a shift on an `int` already uses only the low five bits of the count, so the `& 31` is redundant. Dropping it gives the same result for every `option`, including `option` of 0, where both forms shift by 31. The mask only makes a reader wonder whether some out-of-range case is being guarded. I am not changing the constant `8` sent for reach, or how `gongFace[option].face` is looked up.

A test should show that the meld field sent for options 1, 2 and 3 is still 1, 2 and 4. It should check that each draw accessor on an empty pool returns a value equal to `MjTile.none` and to `default(MjTile)`. It should also check that a hand slot cleared after a discard or kong compares equal to that same sentinel.